The save path for cartoonized images allocates a 350×350 destination bitmap that is never used, because it is always replaced by one sized from the loaded source. This wastes memory on a constrained phone. The wasted allocation should go, with the output unchanged.

In the save routine, destBmp2 is created as a 350×350 WriteableBitmap next to sourceBmp2. Nothing reads it before it is overwritten inside the IsolatedStorageFile block. There, after sourceBmp2.LoadJpeg reads the file, it is replaced by a new bitmap sized to sourceBmp2.PixelWidth and PixelHeight. So every save allocates a full pixel buffer that is only waiting to be collected. On a phone, bitmap memory is what counts, so this matters.

The fix is to declare destBmp2 at the point where it is first built from the source size, inside the store block. I will not change the source bitmap's 350×350 placeholder, because LoadJpeg needs an instance to load into. Scoping destBmp2 to the block only works if nothing after the block uses it, so I need to check the rest of the method. A test should confirm that master2.jpg still comes out with the source image's dimensions after Cartoonize.Execute.